The stone-counting damage modifier works, but it is hard to read. Its locals are named num, list, flag, gameObject, gameObject2 and component, which say nothing about what they hold. The condition that decides whether an attack counts as a stone also has a stray extra pair of parentheses. I want the method to read clearly, with names that describe the deck choice, the orbs and the running damage total. Its behaviour must stay exactly the same: same deck selection, same counting rules, same returned value.

Right now the method builds a running float. It first chooses a deck. It uses deckManager.battleDeck when that deck is non-null, has items, and holds no null entries. Otherwise it uses DeckManager.completeDeck. It then walks the chosen deck and gets the Attack component from each non-null orb. For each orb that counts, it adds damagePerStone when critCount is zero and critPerStone otherwise. An orb counts if IsStone is true, if includeBoulder and IsBoulder are both true, or if includeOrbelisk and IsOrbelisk are both true. The logic is fine, but the names hide it. The flag is really "use the battle deck", the list is the deck, and the component is the attack. Two different names, gameObject and gameObject2, are used for deck entries in two separate loops.

This is a rename-only cleanup. I'm keeping the control flow as it is and not collapsing the deck choice into a ternary or a LINQ query. The goal is that a reader can check the new version against the old one line for line, and that rules out any change in behaviour. The double parentheses around the orbelisk test do nothing, so I'm dropping them, and the short-circuit order stays the same. I can reuse orb as the loop name in both foreach blocks because their scopes don't overlap. I'm also reindenting the wrapped condition to line up with the new name.

Nothing outside this method needs to change. Any existing tests should still pass without edits. The cases worth checking are these: a battle deck containing a null falls back to the complete deck; boulders and orbelisks count only when their include flags are set; an orb that is both a stone and a boulder is counted once; and critCount switches the value added per stone.